The scale simulator answers R with weight lines such as "+ 012.345kg", with no space before the unit. That is probably not the frame the shipped scale type (ManualScaleConfig 0, the Little scales) reads. It should emit that real frame, so the end-to-end test checks what the PC manual scale actually parses.

The test ScalePortReadsWeightFramesAndStableTimesConfirms polls the scale with R, waits until the stable-time class confirms, and then checks the first raw line. It expects "+ 012.345kg", and after a T (tare) it expects "+ 000.000kg". The unit is glued to the number. The frame the Little scales parser expects probably has a space before the unit. If so, the simulator and the expectation encode a format no real scale sends, and the test can pass while the shipped parsing path stays untested. I will change the simulator's line format, which lives in another file, so both the weighed and the tared reading come out as "+ 012.345 kg" and "+ 000.000 kg".

I prefer that to loosening the parser to accept both forms. The parser should keep matching the real device, and the test double should follow it. I still need to check the ManualScaleConfig 0 parsing code to confirm the spacing, sign and decimal layout, and to see whether other tests or fixtures use the old unspaced frame. The test should pin the exact raw line for both the loaded and the tared case. The confirmation must still arrive, which shows the stable flag is set from the corrected frame. I will also add a line to the doc comment saying which scale type's frame the test uses.